When a mounted part such as a wheel is seated onto the ground, it currently drops by the largest credible gap found across its floor. The vertex furthest above its ground decides the drop, so the nearer vertices sink into the ground. The part should instead drop only until its first floor vertex touches down, so nothing ends up below the surface.

For each mounted part with vertices, the code finds the lowest Y and walks every floor vertex within Underside of it. It measures the gap d to the ground below and skips any d outside MinGap..MaxGap. It then keeps the maximum as the drop, starting from 0f, and records it only when it is positive. Taking the maximum is the bug. With a 0.02 gap and a 0.05 gap the part moves 0.05, which pushes the vertex that was only 0.02 above its ground through it. Contact should be decided by the nearest credible gap, so I'm switching to a minimum.

That changes the starting value. A minimum can't start from 0f, because every drop would come out as zero. I'm seeding it with float.MaxValue and storing a drop only if it moved below that. The MinGap and MaxGap filter still runs first, so out-of-range vertices can't win the minimum. The comment example needs updating to match. A test should take one part with floor gaps of 0.02 and 0.05 and check that the drop is 0.02. It should also cover a part whose gaps are all out of range and check that it gets no entry.